When ZPL is the printer language, the prompt text box strips out non-digit characters as the user types. Each time it does this, the caret jumps to the start of the field, so editing or typing in the middle becomes awkward. The caret should stay where the user was typing.

Under ZPL, the TextChanged handler rebuilds Txt_Prompt's text from its digit characters only and assigns the result back to Text. Assigning Text on a WinForms TextBox resets the selection, so the caret lands at position 0 on every keystroke that adds a non-digit, though assigning a string equal to the current text does nothing. That does not happen on the re-entrant pass, since it reassigns the same string. I could put the caret at the end of the text, but that breaks edits made in the middle. Instead I record SelectionStart before filtering and count how many kept digits sit before it.

That count is the correct caret index in the filtered string, because each character before the caret that gets dropped moves the caret one place left. I restore it after the assignment. The re-entrant pass does the same thing and keeps the caret in place. A test should cover typing a letter in the middle of digits, pasting mixed text, and typing at the end. In each case the caret should end up right after the last digit that came before it.